The fullscreen toggle passes bare numbers (0, 5, 1) to ShowWindow and SystemParametersInfo, and comments explain what each number means. That is hard to read and easy to get wrong. The calls should use named values that read as the Win32 meaning, so the comments that only decode numbers can go, and behaviour stays exactly the same.

In the fullscreen branch the method hides the taskbar window with ShowWindow(hwnd, 0). It reads the current work area into rectOld through SPI_GETWORKAREA and then sets the work area to the primary screen bounds. The restore branch calls ShowWindow(hwnd, 5) and writes rectOld back with SPI_SETWORKAREA. Every SystemParametersInfo call passes a literal 1 as the last argument. The comments "0 is SW_HIDE" and "5 is SW_SHOW" exist only to explain those magic numbers. The 1 has no comment at all, and it is the SPIF_UPDATEINIFILE flag.

I'll refer to named constants on Program: SW_HIDE, SW_SHOW and SPIF_UPDATEINIFILE. I'm not defining them locally next to SPI_GETWORKAREA and SPI_SETWORKAREA, so other code can share them. Before relying on them I still need to confirm they exist on Program with the values 0, 5 and 1 and with types that match the P/Invoke signatures here. If they are missing, they have to be added there. The comment about rectOld needing to be the same variable in both calls still applies and stays. A check should pin down that the values passed to ShowWindow and SystemParametersInfo are unchanged in both branches.